The main demand viewer window shows only the graph. The monthly summary (max demand with its day and time, actual total, forecast total, reduction) and the per-day table are never filled in, and they do not follow the picked date or a freshly fetched month. Users need these figures for the selected month on the main window without opening anything else.

Today the form's load handler, besides setting the title and graph type, only calls DoDMRead, and the DateTimePicker1 change handler only stores G_SelectY/M/D and invalidates PictureBox1. So the labels lblMaxDemandVal, lblSeigyoVal, lblYosokuVal, lblSyoueneVal and the grid grDmdData stay empty. The monthly aggregates already land in globals such as G_DmdDyspMaxDemandVal and the G_DmdDyspgrDemand array, probably filled by DoMakeDyspData during the read. Rather than computing again in the form, I'll write one routine that reads the data and copies those globals into the labels and grid. Load calls it, the date change calls it, and so does the fetch dialog's close, after first moving the picker to the fetched G_SelectY/G_SelectM. For the grid I loop from 1 to KSPRetNumberOfDate for the month and skip days whose first cell is empty. I also set ForeColor on Activated so the text follows the theme.

The test writes a February 2024 file and picks 2/10. It checks the label texts exactly ("最大デマンド(kW): 100.0  1日 0:00" and the kWh totals), that the grid has 29 rows (leap year), and the full cell values of the first row.